The desktop's "generate sellers' files" run does not read the exporter's settings from the place the exporter's Servicios screen saves them. That screen, like the installer, uses a ServicioExportador folder beside the program. The test that sets up this run still saves the exporter's settings into its scratch folder, so it would pass even when the run reads from the wrong place. The test should save the settings where the screen does and then read them back the way a fresh desktop process would.

At present the test points ConfiguracionServicio.PathInicio at the scratch folder, saves the exporter's settings there, and leaves PathInicio at that folder. Whatever BTNgenerar_Click does, the exporter then finds its settings, so the test hides any mismatch in where they are read from. The real layout is different. The exporter's screen writes into a ServicioExportador folder beside the program, where the installer runs the service, and the form now sets PathInicio to that folder before generating.

I will save into Path.Combine of the program directory (from typeof(FRMprincipal).Assembly.Location) and "ServicioExportador", creating it with Directory.CreateDirectory and using its FullName. Then I reset PathInicio to the program directory, the way a new desktop process starts, and clear configuracionLeida. The run only finds the settings if the form itself moves PathInicio to the service's folder. I am not pointing PathInicio straight at the service folder afterwards, because that would again hide the form's part.

The folder sits beside the test assembly, not in the scratch folder, so it probably outlives the run, and other tests that write there (the screen tests do) will overwrite it. That needs a look. The companion screen test checks that each service reads back the settings its own screen saved in its own folder.